The rating prompt has no test showing what happens after a member answers "No". Pressing No should stop the prompt for good: no further asking on later completed workouts, no store page opened, and the refusal saved in preferences. This matters because members who decline should never be nagged again.

The RateMe tests already pin down the "Yes" path. The test class fakes the alert through IExtendedAlert.DisplayAlert, which counts every prompt in _asked and returns queued answers from _answers, and it records store openings in _opened. The stored settings can be checked afterwards through BasePreferencesService().RateMeSettings, where YesPressed is already asserted. Nothing yet covers the refusal path. A regression there would silently turn into repeated prompting.

I will queue a single NoButton answer from the localization, fire EventWorkoutCompleted once, and then fire it three more times. The test should assert that the prompt was shown exactly once, that nothing was opened, and that NoPressed is persisted. Because only one answer is queued, an extra prompt would probably either raise the count above one or fail on an empty queue. Either way it would surface. Reading NoPressed from a fresh preferences service checks that the refusal is actually stored and not just held in memory.